Several UI test classes, the security tests among them, each carry their own private copies of the same small helpers. These helpers press a key on a form, click a named button, pick a combo item by its shown text, check whether a combo offers an item, and read the grid's visible text cells into a string. The copies have already begun to drift: one of them casts the button to a tool strip button and the others do not. I want one shared version of these actions that every test class uses. The tests should read the same, and a fix should only need making once.

At present this test class defines five private shared helpers of its own. Press calls the form's OnKeyDown through Dialogs.Call with a KeyEventArgs. Click looks up a member by name and calls PerformClick on it late-bound. Choose sets SelectedIndex from FindStringExact. Offers checks a combo's items through GetItemText. Rows joins the visible DataGridViewTextBoxColumn cells of the "DGW" grid, with "/" between cells and "," between rows. The options tests hold identical copies. The archive tests hold a Press and a Click, and their Click casts to ToolStripButton before clicking. So there are three copies, and they have already drifted apart.

The cause is that the Dialogs class, which every one of these tests already uses, only offers low-level reflection (Member, Call) and the modal-answer plumbing. It has nothing at the level of "click this button" or "read this grid". I plan to move these actions onto Dialogs as public shared members with the same names and signatures. Call sites then read Dialogs.Press, Dialogs.Click, Dialogs.Choose, Dialogs.Offers and Dialogs.Rows. Inside Dialogs the Call method has to be written as [Call], because Call is a keyword in VB.

I could instead make a common base class for the test fixtures, but Dialogs is already imported everywhere and already holds Member. Putting the helpers next to it keeps one place to look. For Click I am keeping the late-bound form and dropping the ToolStripButton cast. The security tests click both tool strip items such as btnUserPermittion and plain buttons such as btnOK and btnSave inside dialogs, and PerformClick exists on both. The archive test's btnLoad still works late-bound. SelectRow stays private here, because this class selects by index while the archive tests select by name, and one shared signature would not fit both.

Edge cases: Rows is tied to a member named "DGW". That matches the security and options forms. The archive tests keep their own Rows, which returns names rather than a joined string, and it must not collide. Inside that class an unqualified Rows still resolves to the private one, which is fine. Choose with text that is not present sets SelectedIndex to -1 without failing. That behaviour is unchanged, so a test of a missing item must assert it explicitly. While I am in Dialogs, I will also lift the options tests' file-dialog answer (typing into fileNameComboBox and clicking openSaveButton) into a shared ChooseFile. That answer is the same kind of reusable step.

Other changes: the options tests and archive tests drop their copies and switch to the qualified calls. Lambdas passed to Dialogs, such as fill, rename and grantAndDelete, need their inner calls qualified too, because the private copies they called are gone. Any other fixture that defines its own Press or Click probably needs a look as well.

For tests, the existing ones are the check. Their expected grid strings should stay the same, for example "admin/Amministratore//,mario/mario//" and the Mario Rossi row after F2. The permission dialog's Offers results should stay the same, and so should the archive list after F3 and Delete. If any of these changes, the shared version differs from a copy it replaced. The security button-visibility assertions should also still pass unchanged.